Several enum members the Npc code compares against have names that don't say what they are. The support towers (`mageTower`, `healTower`) and the creeper enemy (`haeresem2`) are examples. Npc's comparisons should use clear names that match the game's data files and the reworked enums. Tower targeting and the creeper explosion must behave as before.

Today Npc's target check for towers sends `mageTower` and `healTower` after players and units, and every other tower after enemies. After an enemy's hit lands, it calls `enemyController.CreeperExplosion()` only when its type is `haeresem2`. That name says nothing about the creeper, and the tower names don't match the strength and heal roles these towers have. The enum types are being renamed along with the new data loading, so Npc must refer to `TowerTypes.strength`, `TowerTypes.heal` and `EnemyTypes.creeper`.

I'm only renaming references. The conditions and their structure stay as they are, so the support towers still pick friendly targets and only creepers explode. The risk is the integer casts. If the renamed members end up with different underlying values than the old ones, saved or serialized `objectType` values could point at the wrong type. The enum definitions and any data keyed by type still need a check. Tests should pin down that the strength and heal towers target players and units, and that only the creeper triggers the explosion.